When the printer's department type changes (for example, to password only) and the user then does a Load, the department list keeps the columns of the old type. The columns for the new type, such as the track password column, do not appear. After a Load, the list should show the columns of the department type the printer now uses.

At the end of a Load, the code saves m_ParameterInfo.TrackListColumn and UserListColumn. It then calls CreateListColumn(m_DeviceInfo), which rebuilds the columns for the freshly loaded device, and after that it writes both saved values back. Restoring them keeps the columns a user chose to hide. But if the Load brought in a different track type, writing back the old TrackListColumn throws away the columns that CreateListColumn just built for the new type. The password column then never shows.

I don't want to drop the restore entirely, because it is what keeps hidden columns hidden across an ordinary Load. Instead, I record IsTrackTypePassword() in beginReLoad, and at the end I restore the track columns only when that value is unchanged. UserListColumn is still always restored. A test should switch the printer to password tracking, with auth type None, then Load and check that the ListColumn_TrackPassword header appears in the department list.